The range label code in the models builds its 80–100 label from a redundant local, percent8_100. It is computed the same way as percent80, so it is just a duplicate. The cleanup is wanted so readers are not puzzled by a near-copy with an unclear name, while the label text stays exactly as it is.

The method turns a set of numbers and fractions into culture-aware strings with CultureInfo.CurrentCulture. It then joins them with "-" to make labels such as Range60_80 and Range80_100_percent. Two locals come from the same expression, 0.8.ToString("P0", CultureInfo.CurrentCulture): percent80 and percent8_100. Range80_100 uses the oddly named one, while Range80_100_percent uses percent80. Both locals always produce the same string, so the duplicate adds nothing.

I'll drop percent8_100 and build Range80_100 from percent80 and percent100. That matches Range80_100_percent and keeps the resulting string the same under any culture. I'll leave the asymmetry with labels like Range60_80, which start from a plain number such as number60, alone, because changing Range80_100 to match would change what users see. Any other reference to percent8_100 in this method still needs a look before I delete it. A test should check that Range80_100 equals percent80 + "-" + percent100 under a non-invariant culture.